Several screens and the widget provider treat "no widget id" as a bare literal 0. This import/export settings screen even tests against `default`. That hides what the check means and reads inconsistently from screen to screen. Every place should test explicitly for the platform's invalid widget id.

Right now this activity reads the id with `GetIntExtra(IntentExtraKeys.AppWidgetId, 0) ?? 0` and then checks `_appWidgetId == default`. That quietly depends on an int's default being 0, which is also the platform's invalid widget id. The themes screen already passes `AppWidgetManager.InvalidAppwidgetId` as the extra default, but it falls back to 0 for a null intent and compares against 0. Its comment has to explain that the two happen to match. I want one spelling everywhere: the framework constant for the extra default, the null-intent fallback and the comparison.

Because the constant's value is 0, I expect behaviour to stay the same. A missing intent and a missing extra still both make the activity call `Finish()` and return. I prefer the framework constant to keeping `default` or adding a local constant, because it states the meaning directly and needs no explanatory comment. I'll update this activity's comment to match. The same substitution belongs in the agenda, calendar and style settings activities, the widget configuration activity, the themes screen, `BaseWidgetProvider`'s single-id lookup and `AgendaViewFactory`. A test should show two things: launching without the extra, or without an intent, finishes the activity at once, and a real widget id carries on to load its settings.